The measure-personnel-education entity exposes its fields through methods named like get_EducationProgram and set_MedicalStaff, each marked with a special-name attribute. These names are awkward to call, do not match the plain method style that sibling entities already use (ProcessStageId(), ServiceEntryDate()), and tools may treat the marked methods oddly. Every accessor also casts through object for no clear reason. The accessors should have ordinary, readable names, with getters named after the field and setters named Set plus the field. Their behaviour should stay exactly the same, so existing callers only need a rename.

Right now the entity has a getter per field. The scalar ones are get_EducationProgram, get_EducationProgramDuration and get_DurationType. Each returns the field object itself from base.Fields(), cast to TextValue, CodeValue or CreateOutcome. The linked ones are get_MedicalStaff, get_NewMedicalSpeciality and get_MedicalPosition. These read the field's Value and cast it to the entity type. Each linked getter has a set_ partner that calls SetValue on the existing field. Every method carries System.Runtime.CompilerServices.SpecialName, and every cast goes through object first. It is unclear why the code has this shape. The effect is a set of accessor-looking method names that are neither real properties nor ordinary methods.

I want each getter named after its field, each setter named Set plus the field, and the SpecialName attribute gone. The code itself suggests another route: the documents entity exposes real C# properties such as DocumentId and Number. I'm not taking it. The measure and process-stage entities already use plain methods for their scalar getters, like ProcessStageId(), CreatedDateTime() and ServiceEntryDate(), and I'm bringing them into line in the same pass. Keeping every entity in this family in one style matters more than matching the documents class. Method names also map one to one onto the current call sites, so callers only need a rename.

The double cast through object can go as well. For reference downcasts from the field type, a direct cast behaves the same at run time. A field of the wrong type still throws InvalidCastException, and a null Value on a link still yields null. The one thing to confirm is that each direct cast compiles. That should hold if TextValue, CodeValue, CreateOutcome and EntityCollection derive from whatever the Fields() indexer returns. In the setters, dropping the (object) on the argument to SetValue only matters if SetValue has overloads that the cast was forcing past, so I'll check its signatures first.

Callers are the main follow-up. Anything that calls get_EducationProgram, set_MedicalStaff and the others needs updating, and that probably includes code in other projects. The sibling entities get the same treatment. Key strings such as "MedicalStaff" and "NewMedicalSpeciality" stay untouched, because the lookup uses the stored spelling, not the method name. Any reflection or binding that looks for get_ or set_ method names would also break, so I need to search for string-based lookups of these names.

Tests should fix the behaviour that must survive the rename. The scalar getters must return the same field object held in Fields(), not a copy or its value. The linked getters must return the Value cast to the entity type, and must return null when Value is null. A setter must go through SetValue, so the field instance in the collection is the same object before and after the call, while its Value changes. A field holding the wrong type must still throw InvalidCastException.